Stop names with four or more comma-separated parts currently appear as a blank label. They should show as plain text, the same way names without a comma already do. The two- and three-part names keep their bold, black and grey styling.

Today GetStopLabel sends any name whose `FullName.Split(',')` gives at least two parts into the formatted-span path. The method that builds the spans always assigns a fresh FormattedString. It only adds spans when the part count is 2 or 3. For four or more parts it adds nothing, and the label ends up with an empty formatted text instead of the stop's name. The mismatch is between the caller's condition and what the formatter can handle.

I could add a four-or-more branch to the formatter, but there is no sensible styling for it. Bounding the caller's check to 2 to 3 parts is simpler. Those names then fall through to the plain-text case the comments already describe for single-part names. The formatter's own comment needs rewording, because it no longer receives other counts. Splitting twice is harmless.

An edge case worth pinning: a trailing comma still produces an extra empty part, which shifts the count. A test should check that a four-part name shows its full text and that a three-part name still gets its three styled spans.